The status bar control no longer builds against the current shared type definitions. Several enumerations it switches on have been renamed: instance data status, the provisional data set state, the FDT user roles, the NAMUR status icon ids and the FDT DTM states. The old member names it refers to no longer exist. Other GUI and interface code is moving to the new names too. The control needs to use the current names so the project compiles again. Each state must still show the same panel text and icon as before: unchanged, invalid, changed, modified-in-device, the user role label, the diagnosis status and the connection status.

The status bar control has five switch blocks. Two pick the "changed" and "changed in device" panel contents from the device data's DataSetState and ProvDataSetState. One picks the user label. One picks the diagnosis panel from a NAMUR status id. One picks the connection panel from the DTM state. All of them use member names that the shared types no longer provide. These are the nested eDataSetState and eProvDataSetState members, FdtUsers.Support, the SPIN_STATUS_* icon ids, and the Dtm* state names. This is a rename on the type side, so the fix here is to point each case at its current member. No behaviour is meant to change.

The data-set mapping follows the meaning of each old member. UpToDate and Unknown cleared the panel, so they become allDataLoaded and defaultData. Invalid showed the red invalid text, so it becomes invalidModified. Changed showed "changed but valid", so it becomes validModified. The provisional switch used its own enum: Init and Use cleared the panel, Used showed invalid, and Modified showed the modified icon. It now maps onto the same four InstanceDataStatusTypes members. The other GUI code compares variable Status against invalidModified, defaultData and validModified in the same senses, which fits this reading. I keep the existing (int) cast on the DataSetState switch and no cast on ProvDataSetState. That only compiles if ProvDataSetState is now typed as InstanceDataStatusTypes, so I still need to check the property's declared type. Both switches now share one enum, so the four labels in each block must map to distinct values, or the compiler will reject duplicate cases.

For the user label, Support becomes PlanningEngineer and keeps the "Key User" text. For the connection panel, DtmConnecting becomes going_online, DtmConnected becomes online, DtmDisconnecting becomes going_offline, and DtmDisconnected becomes communication_set. The commError branches inside online and communication_set stay as they are. Both transitional states still use the same text key with different icons. I considered leaving the old names in place as aliases on the types. That would hide the rename in one file while the others, such as the function list and the page builder, already use the new names. Two vocabularies for the same states would be worse than a single switch-over.

The diagnosis mapping is FAILURE to error, OK to ok, MAINTAINANCE_REQUIRED to maintenance, OFF_SPECIFICATION to warning, PASSIVE to unvisible, and UNKNOWN to temporarilyInvalid. The names "unvisible" and "temporarilyInvalid" are unclear as translations of passive and unknown. I match them by the text each case already shows. This block has an edge case that the rename could break silently. Each case indexes icoNamurStatus with the integer value of namurStatusId. If the renamed StatusIconId members got new numeric values or a new order, the text would stay right while the icon went wrong. I need to check that the values still line up with how icoNamurStatus is filled.

The same holds for the DTM state switch. Other code now treats going_offline where it used to use dirty states. Whether going_offline really means "disconnecting" for this panel probably deserves a look at where DtmState gets set. The rename itself is mechanical, so I keep the panel texts and icons exactly as they are.

A test should drive the control through every value of each switch and check the panel text key and icon. That means the four data-set states for both panels, each user role including PlanningEngineer, all six NAMUR ids with the matching icon array entry, and the four DTM states with and without commError. The point is that the outcome is identical to the old behaviour under the new names.